The timing lifeline class still lives in the old `UmlObjects.Timing` namespace, out of step with the `Uml` namespace the model types are moving to. Its details-loading override also no longer fits the base class, which now exposes it publicly. Bring it in line so the project builds and loads consistently.

`UmlTimingLifeline` derives from `ModelElement` and sits in `ElleRen.Core.DiagramItems.UmlObjects.Timing`. Other files that import it are switching their using directives to `ElleRen.Core.DiagramItems.Uml.Timing`, so the declaration has to move to match. Otherwise those imports resolve to nothing. Separately, `Placeholder` now derives from `ModelElement` and overrides `SetDetailsFromXElement` as public. That suggests the base member is public now, probably so loading code can call it through the element. Keeping this override protected would be an accessibility mismatch and a compile error.

I only rename the namespace and widen the modifier. The body stays as it is, including the existing behaviour of throwing when the "states" element is missing. Any remaining references to the old namespace across the project still need a search. A test should round-trip a timing lifeline through save and load and confirm that its states come back.